An UPDATE or DELETE against the Xero tables acts on the row named by its id and ignores the rest of the WHERE. So `DELETE ... WHERE Id = 'x' AND Status = 'DRAFT'` deletes x even when it is not a draft. When the id sits inside an OR, or is missing, the statement goes ahead anyway instead of stopping. Project tasks and time entries without a ProjectId fail the same way. Writes should happen only when the target row meets the whole WHERE. A statement whose target cannot be pinned down should fail with a clear message, because silent writes to the wrong record are costly.

Today the UPDATE and DELETE paths take the resource id from the WHERE, put it on the message as both the id URL key and "ResourceId", and build the request body. For both statements this happens before the target row has been read. Nothing checks the other conditions against that row. Any extra predicate is dropped, so the write runs whether or not the row qualifies. When no id can be pulled out, there is no else branch, and the code carries on to build and send the request without an id. What that hits probably depends on the handler, and none of the options is what the user asked for.

I want a per-statement flag, `whereMet`, that starts false. The result-set loop already walks the rows read before the write, looking for the "Id" column. In that loop I evaluate the statement's criteria against each row and OR the result into the flag. Back in the UPDATE and DELETE methods, if the flag is still false once the read succeeds, I return without writing. Leaving the request out entirely is the point: a no-op, not an error, matches SQL semantics where zero rows are affected. I need a small helper that evaluates a condition tree against a row by column name, and another that strips conditions from the tree. The TenantId condition has to go because the tenant travels as a header and is never a column of the returned row. Keeping it would make every tenant-qualified statement fail to match. A column the WHERE names but the row lacks resolves to null, so the helper compares against null rather than throwing. If nothing remains after stripping, any row read counts as a match.

An alternative is to push the extra predicates into the Xero query itself. The id-based read already exists, though, and Xero filtering does not cover every column. Evaluating locally on the row we already fetched is simpler and uniform.

Where the id cannot be taken from a plain '=' outside an OR, I now throw a XeroException that says so, in both UPDATE and DELETE. Guessing is worse than refusing. Similarly, in the path building for project tasks and time, if there is no projectId and the sub-type id contains no '/', the URL cannot be formed. I throw there with a message asking for ProjectId = '...' outside an OR.

One dependency is easy to miss. For single-resource reads, the singular repeat elements are computed into locals, but the read handler takes its rows from the message's paths. If I don't also write them to the message as "RepeatElement" and "SubRepeatElement", the read returns no rows. Then `whereMet` stays false and every update and delete on those resources silently does nothing. So that assignment has to go in alongside the filter.

Tests should pin down several cases. An UPDATE or DELETE whose extra predicate fails sends no write request, and one whose predicate holds does. A TenantId condition in the WHERE does not block a match. A single-resource table still matches and writes. An id given only inside an OR raises the new message for both statements. Tasks or time without a ProjectId raise the project message. It is also worth checking how `whereMet` behaves if a statement object is executed more than once, since it is a field and only ever OR-ed to true.